The query windows pad their result tables with four filler rows, and they write a space into the numeric id column of each one. That value does not fit the column's type, so filling the table can fail. The padding rows should leave id empty.

In three places in this window code, a loop runs four times and adds a row to fillTempDt. Each row gets a single space in its text columns, such as InvoiceCode, CustomerName, GoodsListJson and OtherRemark, so the empty rows still show a visible value in the grid. The same space also goes into dataRow["id"]. The comment I'm changing only mentions text columns. A space can't be converted to a number, so setting the value probably throws, or at least leaves a bad value in that column.

My fix is to set id to DBNull.Value in all three loops and keep the space in the text columns, since that part works as intended. I'll also update the first comment so it says id stays empty. I could drop the assignment and rely on the column default instead, but setting DBNull explicitly states the intent and lines up with the other assignments. A test should check that the padding rows are added without an exception, that their id is DBNull, and that their text columns still hold a space. Any code that reads id from these rows probably needs to handle DBNull, which I still need to check.